The schema reconciler treats any statement that contains the word INDEX anywhere as an index statement. A non-index statement, such as one touching a column whose name contains "index", gets misclassified. Only genuine CREATE INDEX and CREATE UNIQUE INDEX statements should count as index statements.

Right now `isIndexStatement` comes from a case-insensitive `IndexOf("INDEX")` over the whole statement text. Any occurrence counts, including one inside a column name like "SortIndex" or a quoted identifier. The `!isIndex` branch then acts on that flag, and a table statement that mentions such a column trips it. The substring search is far too loose. What I actually mean is the statement's leading keywords, so I'll test with `StartsWith` for "CREATE INDEX" and "CREATE UNIQUE INDEX", still case-insensitive. A real tokenizer would be overkill here.

Edge cases: this assumes the statement has no leading whitespace or comments, and uses single spaces between keywords. Whether it gets trimmed or normalised earlier still needs a look. Forms like "CREATE INDEX IF NOT EXISTS" still match. Tests should pin down three things: a CREATE TABLE with a column named with "index" isn't flagged, both CREATE INDEX forms are flagged regardless of case, and the existing mismatch handling still triggers for real index statements.